A few local names in the Needolin wispfires mod read poorly and slow down review. In the health-manager lookup, the rigidbody's component is held in a variable with a stray numeric suffix. In the FSM variable setup, the reflected vector-lookup method is held in a cryptic two-letter name that sits beside a clearly named sibling. In the wisp template search, a throwaway temporary is declared only to read its game object. Clean these up so the code is easier to follow, with no change in behaviour.

This is a readability pass only. The health-manager resolver first checks the attached rigidbody's object and then falls back to the collider's own object. It stores the rigidbody's component as hm0, and the 0 suggests a series that does not exist. Plain hm fits this scope because the if block's braces keep it confined there. I need to check that no other hm is declared in an enclosing scope of that lambda or method, since C# rejects shadowing a local. That is worth a quick look before I rename.

In the reflection block that sets the FSM variables, the method handle for FindFsmVector3 is called tV, while the matching handle for FindFsmGameObject is already called getGO. Renaming tV to getVec3 makes the two handles read the same way and makes the targetPos assignment obvious. The null-conditional invocations and the surrounding catch stay as they are, so a missing method still leaves pos null and skips the assignment quietly.

In the wisp template loop, the intermediate comp is used only to reach gameObject. I fold the cast into one expression so go is the only local. The scene-validity check that follows, which prefers an asset over a scene instance, still operates on the same object.

None of this changes behaviour, so the existing runtime checks are sufficient. The useful checks are that the build compiles, that the log message "FSM vars set via reflection." still appears when the FSM is found, and that wisps still pick an asset template and damage the right HealthManager.